When I import parcel data from an Excel sheet, the certificate signer (NguoiKyGCN) on each parcel comes from the wrong column. The sheet's signer column is ignored, so records get the wrong name or none at all. The import should store the signer from the column where the sheet actually holds it.

Right now the update builder reads drData[79] to decide whether to set NguoiKyGCN. If that cell is non-empty it is written in, either through fc.ConvertToLegacy when chkUnicode is checked or as plain text otherwise, with single quotes doubled in both cases. The signer actually lives at index 81, so the code picks up whatever value sits at 79. If column 79 is blank, the else branch runs instead. The fix is to point all three reads (the emptiness check and both assignments) at drData[81], so they stay consistent. I'm leaving the Unicode conversion and quote escaping unchanged.

Other column reads nearby probably assume the same layout, but I'm only confident about the signer index. A test should fill column 79 with a decoy value and column 81 with a name. It should then run the import through rbAll and btnChuyenThongTin and assert that ThuaDat.NguoiKyGCN holds the name from 81.